Translating a machine–bearing cache map record fails when the record is missing its bearing or its machine reference. Such records should translate with an empty link on that side. A malformed GUID string should still be reported as a translation failure.

Right now ServiceToBusiness builds an NhMachineBearingMap by passing value.BearingCache and value.Machine straight into new System.Guid. A null string makes that constructor throw. The surrounding catch then turns the exception into a translation failure for MachineBearingCacheMapType. So any map record that lacks a link is rejected as a whole, even though a missing link is legitimate data. I'm checking each string for null and assigning a null Guid? in that case, otherwise parsing as before. That presumably relies on BearingGuid and MachineGuid being nullable; this still needs confirming on NhMachineBearingMap. I also have to fix the comments, which currently describe the old throw-on-null behaviour.

I'm deliberately not switching to Guid.TryParse. Silently mapping a malformed value to null would hide bad data, so malformed strings should keep throwing and go through the existing catch. An empty string is not null, so it still throws, which is probably fine. Tests should cover a null bearing, a null machine, both null, a valid pair, and a malformed string that is still reported as a failure.